The test harness can load only the "main" menu scene. Opening a Klondike game fails because the harness offers no game scene and no card prefab. Even if a game were running, the card description prints nothing, so anyone driving the game from text cannot tell which cards lie where, which are face up, or where on screen to tap. I want the Klondike scene to load with its dialogs hidden. Each visible zone should report its cards with sprite, face up or down, and a tappable screen position, and any active hint should be reported as well.

Right now `Scenes` registers only "main". The hidden-dialog list covers only the main-menu and settings dialogs, and `DescribeCards` has an empty body. When the game asks the runtime for "Klondike" or for the "Prefab/pockerCardUI" resource, nothing answers. The game dialogs (message boxes, tips, winner and dead panels, new-game panels, `AutoSolveUI`, `HappyUI`, `ZoneUIUserFx`) would show at start if they existed, because they are not on the hidden list. So I register the scene and the card resource next to "main", and I add those dialog types to the hidden list.

I build the scene the same way `MainScene` is built: `Make`, `Many`, `Fill` and `Activate`, filling the fields `KlondikeGameUI` reads. Those fields are the layout, `comUI` with its game settings (reusing `BuildSetting`), the mode controller's bars and panels, the rotate nodes, the close, collect and user zones, and the skin container with its face atlases. The mode arrays are indexed by mode, so each gets four entries. Kids and daily have no new-game panel, so those two entries stay null. The first three winner slots share `CommWinnerUI` with `WinnerOperCommUI`, and daily gets `DailyWinnerUI` with `WinnerOperDailyUI`. Each user zone gets a `UISprite`, which the zone code probably expects. The card prefab is built once and cached, with a `PockerCardUI` and an edge-effect child.

The layout needs real anchor points, so I place them at the corners of a frame 1280 units high, with a width that follows the screen's aspect ratio, centred on the origin. The same frame drives `ScreenOf`, which maps layout coordinates to pixels. I mean it to invert the mapping `PlayingInputMgr` applies to input, so a reported position, when tapped, lands on the card. That correspondence still needs checking against the input manager rather than assuming it.

`DescribeCards` walks the close, open, collect, put and user zones from `KlondikeZoneMgr`. It skips user zones that are not active and cards whose UI is missing or inactive. A card counts as face down when its local Y rotation is within one degree of 180. Many stacked cards have identical text, so runs of equal entries collapse to one entry with a count. For hints I list the active sprites under `hintUI`. A ghost card is named by its sprite when that sprite is the card's main sprite, and anything else falls back to the object's name. Hints use the world position while cards use their local position. I should confirm that both resolve to the same frame in this hierarchy.

Alongside this, `ZoneBase.GetZoneRect` logs an error for zone types that do not override it. Anything asking the collect zones, the single-card cells, or the tableau columns for a rectangle would hit that error. I pull the card-sized rectangle into a static `GetCardRect` on `ZoneBase`, reuse it in `GetPockerRect`, and override `GetZoneRect` in those zones. Collect zones and single-card cells are one card at the zone position. A column runs from the top of its first card's slot down to the bottom of its last card, and an empty column is one card.

A test should load "Klondike" and check that `ScreenOf` sends the bottom-left frame corner to 0,0 and the top-right corner to the full screen size. It should check that a fresh deal reports seven active user zones with face-down cards collapsed into counts and the top card face up. A tap at a reported position should select that card. Finally, it should check that no "GetZoneRect zone_id" error is logged for collect or column zones.